Several order listings (the plant's order page, the excess page, the factory's revoked-order list and the scheduling page) show the wrong order type. Orders placed by an outside project should show that project's name, and only the plant's own orders should read "内部订单". The plant page should also report delivered volume, and the order report should honour its month filter. After a save or update, the plant's cached list should refresh so staff see correct data.

The order type label seems to be derived on the response from ProjectId and StirPlantId. Several projections, such as the scheduling page query and one of the order list queries, copy ProjectName and StirPlantId but not ProjectId, or not both. So the label can't tell an outside project from the plant's own work. Probably it falls back to one value: an order from project 200 at plant 100 shows "内部订单" when it should show "二号工地". The fix is to carry ProjectId and StirPlantId through every projection that feeds PageOrdersItemResponse or PageSchedulingItemResponse. Computing the label again in each query would be worse. The page's TableProduced also needs to come from DeliveredNumber. The Page, ExcessPage, FactoryPage and OrdersPage queries still need a check for the same gaps.

Caching has a related problem. ClearCacheAsync builds the list cache key from User.ProjectId. When a site user saves an order, that clears the site's key, not the plant's, so the plant keeps a stale page. I'll add an optional stirPlantId and pass entity.StirPlantId from the save and update paths. Other callers keep their current behaviour. Tests should pin the label both ways: a project 100 order at plant 100 reads "内部订单" and a project 200 order reads "二号工地". They should also pin that TableProduced equals 4 and that an orderMonth with no orders, such as 2032-03-01, returns no rows.